When a project is opened, the project window is docked into one of the main window's side panels instead of staying an MDI child. Under Mono, after this docking, later moves or resizes of the docked window throw exceptions. This breaks things like File > Print with a project open. The library window, docked the same way, does not show the problem. The docked project window should behave like any other embedded control: it should resize, move and show or hide without errors, and the print dialog should open normally. The temporary debug console output left in this path should also go.

The docking routine hides the window, clears MdiParent, drops the border, sets TopLevel to false, fills the dock, tags it with its tab button and adds it to the panel. Right now it is wrapped in a try/catch and many Console.WriteLine traces that print the private window_manager field, handle state, parent and a stack trace. The loader in the other file has a similar trace. All of that was diagnostic and has to come out. The project window gets a Mono MdiWindowManager while it is an MDI child. The library window created its handle first, so it probably never gets one. That manager subscribes its own handlers to the form's SizeChanged, LocationChanged, VisibleChanged and TextChanged. Those handlers assume an MDI parent. After MdiParent is cleared they stay attached, so every later move or resize dereferences a parent that no longer exists.

Avoiding the MDI state altogether would need reworking how the project window is created. Patching Mono is not an option. So I detach those handlers just before clearing MdiParent, while the window is hidden. I read window_manager by reflection, with a null-conditional in case the field is missing on another runtime. I act only when the manager's type name is MdiWindowManager. For each event I build a delegate to the manager's "Form"+event+"Handler" method and remove it via Control.GetEvent. On .NET Framework the field is probably absent or a different type, so nothing happens there. If a handler name differs, CreateDelegate would throw, and that is worth remembering.

A test should open a small project through the same loader as File > Open Project, pump events, and assert three things. The project window's parent is a Panel, it is not an MDI child, and its tab button is visible. Then it should run File > Print and confirm the print dialog appears, with a timer cancelling it.